When saved progress is reloaded at runtime, only levels, specials and tricks are refreshed. Startup also loads bike data and tutorial progress, so those can stay stale after the reload. A reload should refresh every table that startup loads, and the two lists should stay in step.

Startup's initialization loads the progress tables one after another: level data, level specials, trick data, then BikeData.Instance.GetLength() and TutorialData.Load(). After that it sets up BackupID, the billing controller and BackupData. The reload routine in DataManager clears the selected level and repeats only part of that sequence by hand before calling Flush. It leaves out the bike and tutorial steps, so the two copies have already drifted apart. I'll move the table loading into a public static Startup.LoadProgress(), have initialization call it, and have DataManager call it in place of its own list. That gives one place to add future tables.

The method must not include BackupID.Init, the new BillingController, the Initialized flag or BackupData.Init. A runtime reload should reload data only, not build a new purchase controller or set up backup again. It also must not rely on the MB instance. The order stays the same: ClearSelected first, Flush after.

A test should reload data and check that tutorial state and bike data match what was saved, along with levels and tricks.